Callers of SqlHelper have to supply every argument to ExecuteStoredProcedure and GetMultipleResultSets, even when a stored procedure takes no input or returns no output parameters. That forces them to pass Nothing or build empty collections just to satisfy the signature. Calling a parameterless procedure should need only its name, and a call with no output parameters should not have to mention them, in both the transactional and non-transactional forms.

Both overloads of ExecuteStoredProcedure now require outParams, and the non-transactional one and GetMultipleResultSets also require params. Many procedures need neither, so every such call site carries filler arguments. I want to declare these trailing arguments Optional with a default of Nothing. In the transactional overload only outParams becomes optional. params stays required there, since a caller already managing a connection and transaction is usually passing inputs, and I'd rather not widen that signature more than needed. In the other two I make params optional as well. VB allows Optional on a ByRef argument, so I keep ByRef and don't change how callers that pass a dictionary behave. Overload resolution stays unambiguous: the transactional form starts with a SqlConnection and the other with a String.

The real risk is inside the bodies. If they loop over params or outParams, or index into them, without checking for Nothing, a call that leaves them out will throw a NullReferenceException instead of running the procedure. I still need to read each body and guard every use of these collections. A test should call ExecuteStoredProcedure and GetMultipleResultSets with only a procedure name and confirm they run cleanly. It should also check that calls passing explicit dictionaries and output lists still fill in the output values as before.